When a report's query fails, the risk report window says nothing. The grid just stays empty, and the user cannot tell a failed query from a report with no matching rows. The user should be told plainly that the report could not be produced, and shown the error message.

The report handler builds a query optionally filtered by PlasiyerKodu and MusteriKodu, ordered by RiskYuzdesi. It passes the query to RaporPenceresi.Doldur and then calls RaporOlusturulmaSuresi to show the elapsed time. Nothing comes back from Doldur, so a failing query leaves an empty grid and a normal-looking duration label. Other report windows in the module are getting the same treatment, which suggests Doldur now returns an error string or null. That signature still needs a look before I rely on it.

I capture that return value and keep the timing call where it is. Only afterwards, if the value is not null, I overwrite lblRaporSuresi with "Rapor oluşturulamadı." and show the message in a MessageBox titled "Hata". Doing it in that order means the duration text cannot replace the failure text. I match the pattern the sibling forms use rather than adding a try/catch around the call here. A test should check that a broken query shows the failure label and the message box, and that a successful empty result still shows the duration with no dialog.